Under Mono, our handling of the program's exe.config is broken. After the DDS configuration writes the database connection strings, appSettings entries such as StartMode vanish from the file. The program also goes on reading connection strings that were cached before the save, so a changed password in the XML is never seen. Config writes should leave untouched sections in place, and fresh connection strings should be readable right after a save, on Mono as on .NET.

Right now ProgramConfiguration opens the mapped exe configuration once, caches it in m_cfg, and hands the same object to every caller. On Mono, once that object has read a section, appSettings for example, a later Save() can drop that section from the file if it was read but never changed. That is how StartMode disappears after the connection strings are stored. The second problem is in doDSNIinsert, which calls ConfigurationManager.RefreshSection("connectionStrings"). That call is empty in Mono, so ConfigurationManager.ConnectionStrings keeps returning the old values.

I'll drop the cache and open the configuration anew on every get. It costs a file read per call, but every save then starts from a clean object. For the refresh, I'll add a refreshSection helper. It still calls RefreshSection, then uses reflection to clear the private "cfg" field on ConfigurationManager's "configSystem" so the configuration gets reread. I'll use null-conditional access throughout, so on .NET, where those private fields probably differ, the helper falls back to the normal refresh. doDSNIinsert has to call this helper instead.

reset() also needs a look: Mono won't write an emptied connectionStrings section with a plain Save(), so there the section should be unprotected and the save forced. A test should pin down several things. StartMode must survive in the file. The section must be saved encrypted, without the password in clear, while ConfigurationManager returns the clear password. A second start must report that the entry already exists. A new password must replace the old one, and reset must leave no PLAIN entry behind.